G7 and G8 in GameTests each rebuild the same state from scratch: every badge, the walk to the panel, the same eight-piece placement, and a wait. That duplicates slow setup and lets the two copies drift apart. They should become one test that checks the spotlight and then goes on to the second ending.

Right now G7_InOrderBadgesLightTheSpotlight plays Play.AllBadges, walks to the panel, places the pieces in order and checks the BadgeInput flag and the 42_zoom36_3 and 32_zoom26_2_BadgeClear images. G8 then starts a fresh Game(), runs the same AllBadges, ToPanel, Place(4, 7, 1, 6, 3, 5, 2, 8) and "wait 1.6" sequence, and only after that plays Play.Photos. The second half depends on the first, so the natural shape is one sequential test. I'll drop G8's header and duplicate setup and let G7 continue straight into the photos steps. I'm choosing that over a shared helper because the ending only makes sense after the spotlight state.

The merged test needs a name that covers both stories, roughly "G7_G8_InOrderBadgesLightTheSpotlightThenPhotosAndTheExitPadGiveTheSecondEnding". Its assertions stay the same. The spotlight checks come first, then the PaintingBtn value { 6, 1, 24, 2 }, 42_zoom36_4 and the ending checks. I should probably confirm that G7 already waits long enough before Photos, the way G8's "wait 1.6" did.